Final Accounts has no Profit & Loss statement. For a chosen period we want the trading account (stock, purchases and direct heads against sales, giving gross profit or loss) and the profit and loss account (gross profit brought down plus indirect heads, giving net profit or loss). We also want the net result posted once for the year so the balance sheet's profit line matches. Without this, the balance sheet's profit figure has nothing to agree with.

The new Profit & Loss form builds its rows from the ledger balances and the stock values. Each amount goes in a debit or credit column depending on its sign. Header rows such as TRADING ACCOUNT have empty amount columns. A head row is only added when it has a balance or at least one ledger under it. Save asks for confirmation and then posts the net result. The balance sheet is supposed to read that posting back. I want one test in this file that covers the whole path with the May fixture, which has a 590.00 purchase and a 1180.00 sale. I'll set the From and To pickers to AccountsTests.May1 and May31, show the report, and check that no dialog appears. The test should check the Particulars, Debit and Credit columns of every row in dgvDetail, and also check txtNetProfit.

The fixture has no stock value, so OPENING STOCK and CLOSING STOCK have blank amounts. The heads LOCAL PURCHASE, DIRECT EXPENSE, INDIRECT INCOME and the rest should not appear, because they have no balance and no ledgers. For posting, I'll check the two dialog texts exactly. Then I'll save a second time and count the tPartyLedger rows where PLTranType is 'Profit & Loss'. The count must stay at 1, which shows that posting again replaces the row instead of adding another. Last, I'll open frmBalanceSheet on the same dates and switch cbFormatType to 0 inside Dialogs.Answer, since that switch probably prompts. Row 1 should then read PROFIT with 590.00.